The advert code compares durations against hand-typed tick counts: 10000000L for a second and 36000000000 for an hour. These magic numbers are hard to check at a glance and easy to mistype. The verbose sector log also builds its provider list in a variable named lArr, which says nothing about what it holds. The code should read clearly with no change in behaviour.

The impressions-cooldown check compares lDurationTicks against lSector.metaData.impressionsCooldown multiplied by 10000000L. The grace-period check compares lDuration against gracePeriod multiplied by 36000000000. The comments above them already spell out the arithmetic: 10,000,000 ticks per second and 36,000,000,000 ticks per hour. A reader still has to count zeros to trust those literals. .NET already provides TimeSpan.TicksPerSecond and TimeSpan.TicksPerHour, which have exactly these values and are typed long. Using them removes the guesswork, and I prefer them to adding my own constants or switching to TimeSpan arithmetic, because the comparisons can stay as they are.

The behaviour should not change. The old literals were already long (36000000000 does not fit in an int), so the multiplication type stays the same. TimeSpan also needs to be in scope, so I will check that the System namespace is imported in this file. Separately, I am renaming lArr in the verbose logging block to lProviderNames. It is only a string that collects provider names, and nothing else refers to it. A test should confirm that the cooldown and grace-period boundaries still fall at exactly 30 s and 2 h for those inputs, and that the verbose log text is unchanged.